Setting up a window's client area and its box pieces moves the objects themselves. Each one jumps to local z 100 and its scale becomes the reciprocal of what it was, so calling the setup twice undoes it. The windows end up misplaced and wrongly sized. Only the colliders should change, pushed out along z and sized to cancel the object's scale, while each object keeps the position and scale it already has.

The helper takes a transform t and, if it is not null, writes through t.GetComponent<BoxCollider>().transform. That is just t, so it sets t's localPosition to (0, 0, 100) and its localScale to the reciprocal of its current scale. A client scaled to 0.96 gets about 1.04, and a second call brings it back to 0.96. The position of the visible object is lost too. What was wanted is to adjust the collider, so I write the BoxCollider's center as (0, 0, 100) and its size as the reciprocal of t.localScale. The transform is then left alone, and calling it again gives the same result. It still throws if t has no BoxCollider, and I keep that behaviour.

The window test should check that clientTransform keeps its 0.96 scale and its own local position. It should also check that the client collider's center and size come out right, and that box_top stays at the origin while its collider is centred at z 100.